The stock library property model in the printer resource manager still carries a constructor, an input-validation routine for stock names and comments, and a private helper that broadcasts a stock library refresh. The same kind of code is being dropped from other resource models in this pass. These members should go from this model so its surface matches how it is now meant to be built and used. No stock-related behaviour that users still reach should silently change, and the project must still build. Every place that built or relied on these members needs to be dealt with.

Today the model's constructor takes a StockResourceListItemModel, a StockLibMgrModel and an optional bSetMode flag. It stores them in _distItem, _listModel and _bSetMode. It reads DeviceInfo.Items[0] to fill _iotid, and it sets _IsVisible_DAI to Visible or Collapsed depending on whether that device's engine type is DIGITAL_PRESS_DAI. It also reads entry 0 with no guard, so an empty device list throws. ValidateStockResource collects rule failures in a PropertyValidator. The name is checked against a 48-character limit, emptiness, the prohibited characters, and a half-width space at either end. The comment is checked against an 80-character limit. The callback gets true only when ShowResult returns kValidationSucceeded. StockListRefresh dispatches a StockLib_Refresh event carrying SelResName.

The aim is to take all three out of this class, along with the stray #endregion just before the constructor. I am removing them rather than keeping thin wrappers because related models in the Job and Cms areas are losing similar members in the same pass. Leaving half of this model's plumbing in place would keep two ways of doing the same job. Deleting is cleaner than marking things obsolete, but only if nothing still reaches them.

That is where the care goes. Once the explicit constructor is gone, the class falls back to the implicit parameterless one. Any caller passing an item, a list model and a set-mode flag stops compiling, so I need to find each construction site and see how it now supplies that state. Load, Apply and the default-filling code read _distItem, _listModel, _bSetMode and _iotid. Something else must set these before Load runs, or those paths will hit nulls and zero ids, and _IsVisible_DAI will never be set. Every caller of ValidateStockResource and StockListRefresh in this class also has to go or be redirected. If the name and comment rules are still wanted when a stock is added or edited, they must live somewhere reachable. Otherwise illegal characters or over-long names would reach the printer unchecked. The same applies to anything listening for StockLib_Refresh. I still need to check whether another path sends that event after an add or edit, so the list refreshes and selects the new name.

Removing the #endregion must be matched by removing its #region, or by keeping the region balanced some other way. An unpaired directive fails the build, so I will check the file's region structure as a whole.

Tests should show that the project builds and the stock library dialog still opens without error on a DAI device and on a non-DAI device. Adding a stock with a name that has a leading or trailing space, a prohibited character, or more than 48 characters should still be rejected wherever that check now lives. The same goes for a comment over 80 characters. After an add, the list should refresh and select the new stock. After an edit, it should refresh without a forced selection.